The save test for a report only checks that the file gets bytes and that the document stops being dirty. It never confirms that what was written can be read back. A save that writes a non-empty but unreadable file, or loses the segment's text, would still pass. The test should prove that a saved report reopens with its segment's text intact.

At the moment the test builds a report of one empty segment from IRatDocumentFactory, points FilePath at a temp .rapd file, and marks it dirty. After saving, it asserts SaveFileResult.Success, a file length above zero, and IsDirty false, then unlocks the file. An empty segment gives a round trip nothing to compare, so the first step is to give the segment content: I set the RichEditDocumentServer document's Text to "Revenue" before wrapping it in RaSegmentContent. I also update the comment, because the segment is no longer empty.

After the existing asserts I reopen the file through IRatDocumentService.OpenExistingDocument and check that its only segment's NewContent.Text equals "Revenue". Using Enumerable.Single over GetAllSegments also pins the segment count at one. The save probably leaves the file locked, so I call TryUnlockFile before reopening. Opening probably locks it again, so I keep the final unlock for cleanup. I compare plain text and not formatting, because that is the smallest thing a working round trip has to keep. The method name changes to say that it reopens with its text. The test stays a WindowsFact since it constructs a RatDocument through the factory, which Mono can't.